Reading the wagon date filter from the grid fails when a user types a start or end date into a cell by hand. On Mono the cell can keep the typed text instead of a DateTime. The filter should accept such dates, or treat them as empty, rather than crashing.

Right now each grid row becomes a WagonsDateFilterInfo. The start and end dates come from a direct (DateTime?) cast of row.Cells[2].Value and row.Cells[3].Value. That cast only works when the cell holds a boxed DateTime or null. Mono's DataGridView can keep a hand-edited cell's value as the typed string, and then the cast throws. I could change the column's value type or hook cell parsing. That touches grid setup and would likely still differ between runtimes. A small conversion at the point of reading is more contained.

The helper returns a DateTime unchanged and returns null for null. For anything else it runs DateTime.TryParse on ToString() and falls back to null when the text doesn't parse. Parsing uses the current culture, so typed text is read in the user's locale. Tests should cover a DateTime cell, a null cell, a parseable string and an unparseable string.